The alarm table element Rri still derives from the visual-element base type and layout interface under their old short names (Fo and Df). Its repaint helper also reaches element data through the old ami member. The base types now use descriptive names: PositionedVisualElement, IElementLayoutHandler, and Data for the element data. Rri has to follow that rename, like the other alarm and date/time elements, so the project keeps compiling. The repaint should behave exactly as before.

Rri currently inherits from visuelembase.Fo and implements visuelembase.Df alongside IVisualElementIEC, Cqb, Rvp, Ix and the client manager listener. Its cpb method asks ahg.com on the global data to repaint the element's complete surrounding rectangle. It passes the element data object ami, its PaintBuffer and the global context. The base class and layout interface are being renamed to PositionedVisualElement and IElementLayoutHandler, and the ami member is becoming Data. Every subclass that names them breaks until it is updated. Rqn, Uqs and Rkf in the other alarm and date/time files need the same edits.

The fix here is a rename only. I swap the base type and the interface in Rri's declaration and keep the rest of the interface list as it is. In cpb I route GlobalData, the element argument and PaintBuffer through Data. The cast to cmpvisuhandler.VisuRectangle and the call to GetCompleteSurroundingRect stay as they are, so the redraw region is unchanged. I choose to rename rather than keep aliases for the old names, because the rest of the generated visu code is moving to the new names at the same time. Aliases would leave two names for one concept.

Some other member names in the base are also changing elsewhere, such as cs becoming GetUpdateCounter and amg.ud and amg.uc becoming Position.Extra2 and Position.Extra1. Rri probably uses or overrides some of these in the parts I am not editing, so I still need to grep the whole class for them. The test for this is a clean build of the visu project. After that, a check should confirm that invalidating an Rri still repaints its full surrounding rectangle into the same paint buffer.